Dropped power-ups don't work. The base item class throws a not-implemented exception as soon as an item starts, and again when an item would take effect. Items should drift down the screen and take effect when the player's ship touches them. Items that are missed or already picked up should leave play through the object pool, so collectibles can actually be used.

Right now both Start and ItemEffect in Item throw NotImplementedException, so any item spawned from the pool blows up on its first frame. Start should cache transform into myTransform and take the ship from GameController.Instance.PlayerShip. That way subclasses that override Start and ItemEffect have shipController available. The item needs its own motion: a serialized fallSpeed applied in FixedUpdate. Once it drops a margin below Static.MinY, it goes back through Pooling.Instance.ReturnObject under its gameObject name. That matches how the missiles and VoodooBullet2 being filled in alongside it leave play.

Pickup is a trigger contact with a collider tagged "Ship". So in Awake I force the collider to be a trigger, the same way Bullet and HeatSeekingMissile do, in case the prefab isn't set. The base ItemEffect only returns the item to the pool. Subclasses override it and probably call base after applying their effect. A test should check three things: the item moves down each physics step, it gets recycled past the bottom edge, and touching the ship triggers the effect exactly once before the item returns to the pool.